The wallet statement and refund tab code is hard to follow because its names do not say what things are. The shared dialog state has a meaningless numbered name. The handler that withdraws the selected refund is named as if it only refreshed a detail view. A local holding the new-work task description is named as if it were a dialog. Rename these so each name states its role, without changing how anything behaves. Clear names matter here because this code drops stale results and decides whether to reload, and misleading names invite mistakes.

The statement tab helper keeps its shared state in a field of type StatementDialog called Dialog13. That state holds the Host chat, the owner, the current() check, the window and the tab control. Every network call, every staleness check after an await, and the tab-selection guard read through Dialog13. Nothing in the number tells a reader what the object is. I want to call it Statement, to match the StatementDialog type and the StatementFlags kept next to it.

The method called RefreshDetail is worse, because its name is wrong. It takes the selected WalletRefund and returns early unless the refund's State is "requested", the dialog is current(), the rows are loaded and no load is in progress. It then calls WithdrawRefund synchronously, reloads only if withdrawn came back true, and shows the message only if the window is still visible, the same owner is logged in and the reload succeeded. That is withdrawing a refund, so I will name it WithdrawSelectedRefund. In the method that builds a new work item from a question and its attachments, the JObject returned by NewWorkDialog is stored in a local called workDialog. It is the task to open, not a dialog, so task fits better. Naming it task also matches the name the same value is to get in OnNewWorkClicked, where it is currently called selection.

I am choosing renaming over restructuring on purpose. I could fold the repeated Statement.current() checks into a helper, or merge the withdraw and bank-check paths, which share their guards. That would change control flow in code whose whole job is to drop late results at exactly the right points. Each current() check after an await, and the loaded condition before a message is written, needs to stay exactly where it is. So I change names only and keep every condition, string and call order as it is.

Several other places have to follow. The field is declared in the partial class next to StatementFlags, and ToRefund there builds each WalletRefund from Dialog13.owner, so both the declaration and ToRefund change with the field. Something assigns this field when the statement tab is set up, and it has to be renamed too. Whatever wires a button to RefreshDetail must now point at WithdrawSelectedRefund. I still need to find that code, and also check for any XAML handler name or reflection lookup that refers to either old name as a string, since the compiler will not catch those. The workDialog local is confined to its method, so it carries no such risk.

For edge cases, I need to keep the refund-specific checks intact. The withdraw path's final message check compares Statement.Host.api.Owner with Statement.owner directly instead of calling current(), and the bank check uses current() plus loaded. Both look slightly different, and I leave both alone. The null-attachments fallback and the "附件" default name in the new-work path also stay as they are.

Any test should pin down behaviour that is unchanged. A withdrawal that reports withdrawn as false must not reload. A message must appear only after a reload that succeeds while the same owner is still logged in. A statement read that finishes after the dialog closes must leave the list and label untouched. If the code still builds and these cases pass, the renames are safe.